Across the business layer, many methods assign a result to a local variable and then return that variable on the next line. This adds noise without adding meaning. Remove these redundant temporaries and return the values directly, keeping behavior identical, so the code reads more cleanly.

In this file, two methods follow the pattern. The domain helper stores the result of domainName.Substring(index + 1) in higherOrder and then returns it. The payment method's price calculation builds a PaymentCalculator, sets its PaymentMethod, stores the result of CalcPrice in a local price and returns that. Neither local is read anywhere else, so returning the expression directly is equivalent. The early return of domainName when index is -1 or 0 stays as it is. The calculator setup stays too, since it has a side effect on calcPayment before the call. The same cleanup applies to sibling business-layer files: the rounding helpers, the Manufacturer lookup, the watermark code generator, and the in-store flags.

I am only inlining. I am not merging the calculator construction into one expression, because that would change more than the cleanup needs. No behavior changes, so the existing tests should still pass. A test could still confirm that CalcPrice and the higher-order domain results match what they were before.